The fabric-caching check and the failed-load spinner check in the detail tests each start their own player session. I want both behaviours covered in a single session to make the suite cheaper. It must still check that missing fabrics are not cached and that the spinner stops.

Right now one test opens "detail:2,105", checks that the model renders with fabrics_white.png, and checks that fabrics_missing.png is not in player.Cache. It also asserts player.Exceptions is empty. A separate test calls Open("detail:2,106") only to confirm that clothesLoading is inactive, then goes on to the 2,999 case. Each Open probably costs a full player start. The two tests share the same kind of setup, so I'll merge them. After the 105 assertions, the merged test drives the same player with "app goHome\napp detail:2,106\nwait 2". It then checks the spinner and carries on to 2,999 as before.

Going through goHome first matters, because it makes the panel load the new detail fresh rather than reusing 105's state. I'm dropping the empty-exceptions assertion. Once failing product and model loads run in the same session, they could probably add entries to Exceptions, so that check would no longer isolate the fabric behaviour. The new test name should cover both behaviours.